Loading a recording file with a signal limit fails if an arithmetic signal references a source signal that was left out by that limit. The lookup goes past the signals that were actually loaded. Loading should succeed, and those arithmetic signals should simply be skipped.

When I read the header, each arithmetic signal stores two indices into the file's signal list. The code currently resolves both indices directly through _model.Signals[signalIndex + offset]. If only nbSigsToLoad of the file's signals were loaded, an index at or beyond that count points past what was added for this file. That probably throws, or it lands on an unrelated entry. So I guard each lookup with signalIndex < nbSigsToLoad and leave SignalA or SignalB unset when its parent was dropped.

I still have to read every remaining field: the operation string, the colours, YMax and YMin. Bailing out early would desynchronize the header stream, so I keep the reads and only skip the final ArithmeticSignals.Add when either parent is null. I should check whether anything downstream counts arithmetic signals by file position. A test should load a file whose arithmetic signal references an index at or above the limit and confirm that loading completes without it, while arithmetic signals whose parents are both below the limit remain.